The camera shake component is hard to read because of its names. The field that flips between positive and negative on every shake tick is called `middleNumber`, which says nothing about its purpose. The static start and stop helpers hold the component in a local named `ta`, which is just as opaque. Anyone maintaining the shake logic has to trace the code to work out what these mean. The names should say what they are for, and behaviour must not change at all: same offsets, same timing, same start and stop semantics.

Right now `ApplyShakePositionTargets` computes `value = 1f - percentage`. For each axis it takes a random offset within `shakeRange`, multiplies it by `middleNumber` and by `value`, tweens the transform toward `initialPosition + pos` over `frequency / 2`, and schedules `BackToInitialPosA`. Then it multiplies `middleNumber` by -1. The comment next to that flip already explains the intent: the offset alternates direction each tick so the motion swings across the rest position. The field starts at `1f` and is only ever negated, so it is a sign, plus or minus one, and `middleNumber` hides that. I'll rename it `swingSign`, which matches the comment. I'm choosing a rename over restructuring, for example replacing the multiply with a boolean toggle, because the multiply-by-sign form is already compact and a rename carries no risk of changing the arithmetic.

In `StartAlwaysShake` and `StopAlwaysShake` the local `ta` holds the `CamerAlwaysShake` instance that is added or fetched. I'll call it `shake`. Both are method locals and `middleNumber` is private, so nothing outside this class can refer to them. Still, it's worth a quick search of the project for string-based references such as reflection or `SendMessage` usage, though that's unlikely. I'm keeping the class name `CamerAlwaysShake` and the `BackToInitialPosA` name even though they are odd, because callers and the `Invoke` string depend on them. Renaming those belongs in a separate change.

There's nothing to test here beyond confirming the code compiles and that a shake still alternates direction and fades after `StopAlwaysShake`. If a test exists, the key thing to check is that consecutive ticks apply offsets with opposite sign factors, and that `StopAlwaysShake` on an object without the component returns without error.